The press handling of this button widget has several faults on the page. A quick click can leave the press effect drawn. In long-press mode (Key_Mode 0) it can also leave the increment repeating after the button is released, because the release lands while the press is still being prepared. Tapping an empty area of the pop-up menu does not close it. Adjust mode 2 is meant to invert the bit on press and again on release, but it inverts only on release. A menu snapshot that fails can also break the menu. All of these should behave as a user expects.

The press path does asynchronous work before it finishes, for example capturing the effect bitmap. After that it sets _showingEffect to true unconditionally. In the increment case it also sets isIncrementPressed to true and, when Key_Mode is 0, starts incrementTimer at a 200 ms interval. If the release arrives during that awaited work, the release handler has already run. Nothing later clears the flags or stops the timer, so the effect stays visible and the value keeps climbing. My fix is to take both flags from Capture once the await returns, which probably reports whether the press is still held. I also start the timer only when isIncrementPressed is still true. I prefer this to adding cancellation plumbing between the press and release handlers, because it keeps the release handler as it is and only makes the press path check reality. The first single adjustment still runs in every case, since the comment says a press always adds once.

In the menu, the overlay's MouseLeftButtonUp does its work only when _pressedBtn holds a ghost and value. A press on blank space therefore never reaches EndMenuInput and the menu stays open. The fix is an else branch that ends the menu input, while a hit on an item still writes its value first. Separately, PageSnapshot.CaptureRegion can probably return null, and calling Freeze on it would throw. A null-conditional call lets the ghost image simply have no source.

For Adj_Mode 2, the comment says invert on press and invert on release, but the condition requires state == MouseButtonState.Released. Dropping that requirement makes the branch read the bit and write its inverse on both edges, which matches the comment. I should check that this method is really called once per edge and not twice for the same state.

These are UI paths that are hard to unit test. Still, a test or manual check should confirm three things. A release before the capture completes leaves no effect drawn and no timer running. Tapping blank space closes the menu. A full click in Adj_Mode 2 leaves the bit as it was, after inverting it once while held.